The unit icon drawing in the client still refers to weapon geometries, weapon modes, infrastructure roles and an element by names that the sim no longer uses. The side panel and the AI code already use the sim's current names, such as Omni, Arc, Line and Cross for geometry, Launcher for flyer weapons, and Nodejack for the node role. The icon code has to match them so the client builds and every unit keeps its current icon. What a player sees should not change. Only the names change.

UnitIcon draws a weapon reach mark, then a carapace that depends on the unit's role, then an element glyph. Its main branches are chosen by matching on sim enums. The weapon mark switches on Geometry with the cases Circle, Cone, Fan, Radial and Nova. Inside Radial it branches again on WeaponMode.AreaField and WeaponMode.OrbitalStrike. The carapace checks InfraRole.Node and InfraRole.SpiritShrine. It picks the skimmer and ashwing art through WeaponMode.Flyer. The element switch has a case for Element.Wind. Each of these is an older vocabulary. The side panel used yet another set (FullCircle, Beam, LaunchFlyers, NodeJack, ElementRelay), which it is dropping in favour of Omni, Arc, Line, Cross, Fan, Launcher, Nodejack and Relay. The new CandidateGenerator also switches on InfraRole.Nodejack, Relay and Beacon. So the sim has settled on one set of names, and this file has to follow it.

The fix is a mechanical rename of each case, with the drawing code left as it is. Circle becomes Omni, and it still draws a full amber arc. Cone becomes Arc, and it still falls through with Fan into the shared half-angle code that uses ArcDegrees. Radial becomes Line. Inside it, AreaField maps to Split, which keeps the stem, diamond bob and double-arrowed bar. OrbitalStrike maps to Ramp, which keeps the two stacked arcs. Nova becomes Cross, which matches its two crossed rectangles and the side panel's "4 cardinal lines" label. Node becomes Nodejack, with the lit diamond and corner hooks. SpiritShrine becomes Beacon, with the dark block and pennant. All three Flyer checks become Launcher: the skimmer test, the ashwing test and the nose-pip test. Wind becomes Air, and it keeps the comet glyph.

I could add compatibility aliases in the sim enums instead and leave the client alone. That would keep several vocabularies alive, and the side panel and AI have already moved, so I am not doing it. I am also not rethinking which art belongs to which mode. The aim is that each unit looks exactly as it did. If a mapping turns out to be semantically wrong, for example whether Split really is the old area-field weapon, that should be decided as a separate change. This one should only rename.

The `using static Seldera.Sim.SimMath` import is probably unused in this file once nothing here depends on it. I am removing it to avoid a warning. I still need to check that no helper from it, such as a bare math call, remains in the parts of the file I am not touching.

Edge cases. The Fan case shares its body with Arc, so the fall-through has to survive the rename. The ashwing and skimmer checks pattern-match on both Mode and Flyer, so only the Mode half changes and the flyer id strings stay "skimmer" and "ashwing". The Line branch has a final else arm that draws a plain upward arrow. Any Line weapon whose mode is neither Split nor Ramp lands there, so a new mode degrades quietly instead of failing. Other client files and any serialized data may still carry the old names. I need to search the client for Geometry, WeaponMode, InfraRole and Element uses, and check that the unit data files load with the new enum spellings.

There is not much to unit-test in drawing code. The most useful test would go over every Geometry, WeaponMode, InfraRole and Element value in the game data and confirm that each unit def renders an icon without throwing. A snapshot comparison of a few representative icons would also work: an omni tower, an arc or fan tower, a split and a ramp line weapon, a cross, a nodejack, a beacon, a skimmer, an ashwing, and an Air unit. It would show that the rename left the visuals unchanged. At minimum, the client must compile against the current sim.